When a section is drawn from the back, the anchorage comes out drawn as if seen from the right. The stirrup in the same drawing is correctly seen from the back, so the two disagree. The anchorage should be drawn from the back too, so that it matches the stirrup.

In this back-view drawing routine, `Stirrup.DrawFromBack` is called with x0, y0, cxF and cyF. Then, when an `Anchorage` exists, it is drawn inside a box. That box is inset horizontally on both sides by `ftCNom` plus `Stirrup.GetRodsDiameter()`, and its width is reduced by twice that amount. The anchorage call, however, is `DrawFromRight`. This is almost certainly a copy-paste slip from a sibling method, because the stirrup call and the surrounding context are clearly about the back view. The result is that the anchorage gets the wrong projection in this view.

The fix is to call `Anchorage.DrawFromBack` with exactly the same inset box. The offset and size arithmetic already fits a back view, so it stays as it is, and so does the null check. I should check that the anchorage type has a `DrawFromBack` method with the same parameter list. I also want to look at the neighbouring DrawFrom* methods for the same mismatch. A test should confirm that drawing from the back produces the anchorage's back projection inside the inset box, and that nothing breaks when `Anchorage` is null.